The text size names used by sheet annotations are inconsistent. The smallest size is abbreviated as XSmall while the others are spelled out, and one caller still asks for a Huge size instead of the Large one everything else uses. This makes the size set hard to read and easy to misuse. Every place that picks or maps an annotation text size should use one consistent, spelled-out set of names, with no change to how sizes are chosen or rendered.

This annotation visual builds a layout for every size in a fixed array. It then walks the sizes from Large down and keeps the first one whose text fits MaxTextWidth. The smallest size is always accepted as the fallback, even when it overflows, and is then trimmed with an ellipsis. A second pass walks the same order, and GetFontSizeInDIP scales the sheet height by a ratio per size, with XSmallFontRatio for the smallest. The smallest member is the one whose name is being replaced, so every reference to it here must move together. That means the build array, both ordered loops, the fallback check inside the first loop, and the switch case. If any one is missed, the build fails. Worse, a mismatch between the fallback check and the loop order would leave no guaranteed size, and texts[size] could be read for a key that was never built.

I am doing a straight rename and leaving the logic alone, because the fit-and-fallback behaviour is correct and only the naming is the problem. Other code changes along with it: a second visual has the same switch, the text mouse tool's largest-first list moves from Huge to Large, and a popup's font type changes as well. The explanatory comment and XSmallFontRatio still say XSmall and probably deserve a look. A test should confirm that the largest fitting size is still picked, that the smallest is chosen when nothing fits, and that each size still maps to the same font ratio.